When a WKGrid cell is bound to a DateTime property, it shows the raw ToString() output, time included and in the machine's format. A blank (MinValue) date shows as a meaningless date. Grids should show dates as dd/MM/yyyy and leave blank dates empty, like the rest of the forms.

Today the cell-style loader reads the column's MappingName property from the row source by reflection. An Enum gets its description through EnumHelper.GetDescricao, and everything else falls back to valor.ToString(). For a DateTime that fallback gives a culture-dependent string with a time part. A zeroed date, DateTime.MinValue, comes out as year 0001 instead of blank. That matters now that period tables leave one end open with MinValue.

I'll add a DateTime branch beside the Enum branch in the same conditional and route it through the shared FormatDateTimeToString extension. That extension formats with InvariantCulture as dd/MM/yyyy and returns an empty string when DateTimeHelper.EhDataZerada is true. Handling it here keeps every bound grid consistent without each form having to hook LoadCellStyle. A handler can still override the text, because the event fires after this. Nullable dates only reach the branch when they have a value, since they box to DateTime. A test should pin a set date to "dd/MM/yyyy" and MinValue to an empty cell.